When the IecCheck setting is applied to a block's compiler flags, the stored ConfiguredFlags value can come out wrong. This happens if the IEC check bit is already set before enabling it, or already clear before disabling it. The mask should be reliably set or cleared without disturbing the other flags, whatever the starting state.

Right now the code turns the IEC check on or off by converting CompilerFlags.IecCheckMask and configuredFlags to int and adding or subtracting them. That only works when the bit is in the opposite state beforehand. If the bit is already set, adding the mask carries into higher bits. If it is already clear, subtracting borrows from other bits or goes negative. configuredFlags is either looked up from existing data or falls back to CompilerFlags.None. Per the existing comment, the lookup only happens for a repeated IecCheck, and then the Add throws. So in practice the bad case probably depends on the starting flags rather than on the lookup.

The fix is to OR in the mask when out_bool is true and AND with its complement when it is false. Both are idempotent. I'll keep the int casts so the expression's shape stays the same, and reword the comment to match. A test should start from flags with the mask already set and then enable it, start from flags with the mask clear and then disable it, and check in both cases that the unrelated bits are unchanged.